Several controls on the graphs window do nothing when used. Switching the chart mode between chainage and histogram, the bin-size Update button, the network options on the cumulative and totals charts, the multiple-variables switch, the Current/Obsolete filters, the rehab option, clicking the colour-scale picture, the X/Y function buttons and the Data Filter menu all leave the chart unchanged. Users lose these views and filters. Each control should redraw the right chart or open its dialog. Automated tests on fixture roads should confirm the resulting series values, so these controls cannot silently stop working again.

The form already has these controls, and it has the building blocks they need: updateChart for a given chart index, refreshTCGraph, populateOptions, and chkColourLog_CheckedChanged, which picks the colour-scale image. It also has the noUpdate guard. What seems to be missing is the wiring. Nothing handles CheckStateChanged on chkNetworkCD, chkTotalNetwork or chkMulti. Nothing handles SelectedIndexChanged on ssMode, the Click events of butBinUpdate, pbScale, butFunctionX/Y and menDataFilter, or the CheckedChanged events of chkCurrent, chkObsolete and cbRehab. So toggling any of them is a no-op.

I want each handler small and built on the existing redraw paths rather than new drawing code. Each one except the Click handlers exits early when noUpdate is set, so it does not fire while the form fills itself in. ssMode stores its index in graphType, shows chkLogScaleCh only for chainage (index 1), and redraws chart 0. chkNetworkCD also redraws chart 0. chkTotalNetwork redraws chart 3, but only if a variable is selected there. chkCurrent and chkObsolete share one handler that dispatches on ssTabs.SelectedIndex: tab 0 goes to refreshTCGraph, tab 1 to updateChart(1) and tab 2 to updateChart(3). cbRehab goes to refreshTCGraph.

Some handlers need more care. When chkMulti is turned off with more than one variable selected, I trim selectedVariables(3) and selectedVariableNames(3) back to the first entry and redraw. After that I refresh the options panel if it is visible. butBinUpdate redraws chart 0 only when a variable is selected. It has to disable itself after the redraw, because the redraw writes the bin width back into txtBinSize, and that re-enables the button. For pbScale, I toggle expandedColourScale and call chkColourLog_CheckedChanged instead of copying its image-selection logic. The function buttons reset functionX or functionY to "x" before they show frmFunction modally. The Data Filter menu opens frmFilter only when tcDiagData and mouseoverVariables both have entries, since the filter grid needs them.

For the tests I'll add two helpers. One starts a schedule with RoadA and RoadB and opens it from the first node. The other starts with RoadA alone. Both then run the body inside frmGraphs. Checkboxes are driven by raising OnClick, so the real event chain runs. The chainage test checks that d0s sit at k/10 km, and that a 0.25 bin gives counts 2, 5 and 3 at 0.375, 0.625 and 0.875. It also checks that the Update button ends up disabled, and that the network mode adds a second series. The totals test checks a combined curve plus one per road, with a 6 % point of 0.4456. Network off should leave two series and 0.4616. Multi mode keeps D0s and E1, and turning it off keeps only D0s.

The Current test relies on all ten points being current. With Current off, all ten should be hidden through SetNull. With Current on and an E5 colour chosen, none should be hidden. I read SetNull state through the non-public IsNull field, because there seems to be no public accessor. I compare images by a row of pixels, because resource getters probably return fresh instances, so reference equality would fail. The image I expect depends on E5's xOrder. At the end the test clicks the scale once more to restore expandedColourScale for the other tests.

frmFunction is modal, so a timer fills it in and clicks OK while ShowDialog blocks. The test then expects "2 * d0s ^ 1" and doubled X values. The filter test sets minimum 0.6 with Hide on the D0s mouse-over row by really editing the grid cell. It expects points 1, 3, 6 and 9 to be nulled.